When probe register rows are backfilled with a coded score note whose params hold a boolean, such as "passed": true, that value does not come through as a boolean. Boolean params should be preserved on import so that stored score notes keep the same meaning they had in the payload.

The params reader in CodedNoteJson switches on each property's JsonValueKind. It handles strings, numbers (narrowed to int, then long, then double) and arrays. True and False have no branch, so a boolean param falls through to whatever the default path does. That probably means it is lost or turned into something else, and its type does not survive. My fix is to add explicit True and False cases that yield plain bool values. That keeps the switch style and avoids special handling elsewhere. I considered storing booleans as strings, but that would blur them with real string params, so I am not doing it.

For the test, I am extending the existing backfill case in ProbeJobTests. The kabiliyet/kod row gets a score_note with code probe.axis.score, params { "passed": true } and text "2/2". The test then asserts that the stored Score.Params["passed"] renders as "True". That pins the value as a .NET bool rather than the JSON literal "true". The existing imported/skipped counts stay as they are.